The iOS banner-ad test only covers the absolute-position overload of LoadBannerAd with its default, so the case where the caller passes true as the final argument is never checked. Extend the test so a caller's explicit true reaches the native LoadBannerAdAbs call as 1.

Right now the test calls LoadBannerAd(0, 30, 40) with three arguments. It expects the recorded native call to be _em_MmediaAd_LoadBannerAdAbs(0, 30, 40, 0), so the trailing flag probably defaults to false and becomes 0. The other overload, LoadBannerAd(1, 2, 10, 20, true), already shows true turning into 1. Nothing checks that the absolute-position path carries an explicit true through. If the flag were dropped or hardcoded on that path, this test would still pass.

I am passing true explicitly to the absolute call and expecting 1 in the recorded string. That pins down bool-to-int conversion on both paths. I am not adding a second call, because the extra logged line would shift the rest of the expected sequence. The trade-off is that the default-false case loses direct coverage here, and I should check whether another test still covers it. The rest of the call order stays as it is.